The typed command adapter in LogGraph.Commands cannot be handed out by the command container. The container resolves its own typed wrapper and command-item interfaces, but CommandAdapter<T> implements a separate wrapper contract and command interfaces that the container does not recognise. CommandAdapter<T> should satisfy the container's contracts, so that a container-created typed wrapper is a real CommandAdapter<T> and callers still reach the wrapped command without casting.

Today CommandAdapter<T> derives from CommandAdapter and implements ISelectableCommand, ICommandWrapper<T>, IAppCommand and ICommandItem. The container's namespace, CKNFNKOLBNJLHHMOMFCHAHDHMMOBHBCPAAOI, declares its own equivalents with unclear names. It is also about to get subclasses of CommandAdapter and CommandAdapter<T> that it hands out for its wrapper interfaces. For the typed subclass to be a valid answer to JOIOHLAFENCPIBHIGJFHLIGCNFNPHPOMAIFC<T>, CommandAdapter<T> has to implement that interface, and its selectable and item interfaces have to be the container's types too. I could add a separate bridge class, but having the container's types derive directly from the adapter keeps one implementation. So I import the container namespace and alias CommandBase, ISelectableCommand, ICommandAdapter and ICommandItem to its types. The rest of the file keeps its readable names, and only the typed wrapper in the base list is named outright.

Declarations in LogGraph.Commands itself win over file-level aliases. If that namespace still declares its own ISelectableCommand or ICommandItem, those aliases are silently ignored, and that needs a look. The members CommandAdapter<T> already has must also satisfy the container's interfaces, which I still have to confirm. A test should resolve the typed wrapper from the container and check three things: the instance is a CommandAdapter<T>, it exposes the wrapped command unchanged, and it is also an ISelectableCommand and an ICommandItem.